The pixel accessor constructors find the data pointer and row stride by reading fixed byte offsets into the native matrix and image headers. Those offsets only match one header layout, so scan pointers or strides may come out wrong on other layouts. They should come from the real header fields on every build.

Today ManagedArrPixelAccessorBaseBgra16U, like its sibling accessors, casts the header to a byte pointer and reads at set offsets. For a ManagedMat it takes the data pointer at offset 16 and the step at offset 4. For a ManagedImage it takes imageData at 68 and widthStep at 72. These numbers bake in one struct layout. A pointer-sized member before those fields, such as the matrix refcount pointer, would probably shift them when pointers are 8 bytes wide, and the accessor would then walk garbage memory. Reading through the typed CvMat and IplImage structs (data_ptr, imageData, widthStep) lets the compiler work out the layout, so I use that instead of adding per-platform offset tables.

The matrix step is still read at raw offset 4 in each constructor. That line needs a separate look. The doc comments that cite offsets must be reworded, and every accessor variant needs the same edit. A test should build a padded image and a matrix, then check that scan0 and the stride equal the native header values in both 32-bit and 64-bit runs.